The campaign target business object no longer matches the platform API it builds against. The callable-action modes, item open styles, property data type names and property-change expansion modes it uses have different names in the current framework. Other business objects, such as campaigns, appointment bookings and e-mail accounts, are being moved to the same vocabulary. This class needs to follow so the module compiles again and behaves as before. Subscription start and end, confirmation and token requests, the newsletter flag, status-dimension change handling and follow-up project creation must all keep working.

Today the class marks StartSubscription and EndSubscription with CallableActionMode.Edit | CallableActionMode.EditMultiple, and RepeatConfirmationRequest and RequestSubscriptionToken with CallableActionMode.Edit. It adds the runtime Project_IsNewsLetter property as ftBoolean. It registers a PropertyChangeActionInfo for CampaignTarget_Status_Dimension_ID with ExpansionMode.SubPropertiesFlat. To create a follow-up project it opens the campaign with BusinessItem.OpenStyle.Edit. All of these are names from the older platform surface. The sibling changes use the current names, such as OpenStyle.OpenForWrite, SaveBeforeInvoke and the t-prefixed data types like tString and tDate. So this file is probably one of the remaining places still compiled against the old names.

The cause is a renamed API, not a logic error. I want a mechanical translation that keeps behaviour intact. Edit maps to OpenForWrite, both as the callable-action mode and as the open style. ftBoolean maps to tBoolean, which matches the tString and tDate pattern used elsewhere. For the expansion mode, the current enum offers LoadFromCache where SubPropertiesFlat was used. I still need to check that it produces the same sub-property expansion for the status dimension relation, because the shared property-change actions depend on it. Adding compatibility aliases or a local shim enum would only postpone the rename, and the other business objects are being moved directly, so I do the same here.

The tricky case is the multi-edit flag on the two subscription actions. The current enum offers None where EditMultiple was used, so the attribute becomes OpenForWrite | None. If None is the zero value, the combined value is just OpenForWrite. I need to check how the framework now treats actions invoked on several selected targets. Starting or ending subscriptions in bulk is a real workflow, and I don't want to drop it quietly. If a separate multi-item flag exists under another name, that would be the better choice. The early returns in StartSubscription and EndSubscription that depend on the current status stay as they are.

The follow-up project path still opens the campaign, calls CreateFollowUpProject and closes the campaign in finally. Only the open style changes. In the campaign class, the newly created item is now shown with OpenStyle.Normal, which fits this flow. The other constant in this file, ResolveID, and the licence-count exception are untouched.

Tests should pin a few things. All four subscription actions must still be discoverable as callable actions and must open the target for writing. Invoking start or end on several targets at once needs a check. Project_IsNewsLetter must come out as a boolean: false when CampaignId is 0, and the campaign's IsNewsletter value otherwise. Changing CampaignTarget_Status_Dimension_ID must still trigger the shared property-change actions with the dependent values filled in. Creating a follow-up project from a target must leave the campaign closed even when creation throws.